On the product detail page, a product title containing characters like "&" or "<" is written into the page heading and the browser <title> raw. "Red Anvil & Co" should render as text, with "&amp;" in the markup. The same holds for the English product, news and job-listing detail pages.

Right now the page sets Title.Text straight from CorpProductModel.Title. It also builds OptimizeTitle.Text by concatenating the raw title between "<title>" and "</title>" along with seoKeywords and GetOptimizerTitle(). Both literals emit their text verbatim, so any markup characters in the stored title reach the HTML unescaped. I'll wrap the title with HttpUtility.HtmlEncode at both spots.

Content is deliberately stored as HTML and assigned raw, so it stays untouched. SimpleDescription and the path link stay as they are too. I'm not encoding seoKeywords or the optimizer title here. Those come from class titles and site settings and probably need their own look.

The English product page, news detail and invite-info detail pages have the same pattern and need the same fix. The product test should insert "Red Anvil & Co" and "Blue Anvil & Co" and assert that the <title> contains "&amp; Co" for both the Cn and En pages.